In DevicePushService, the per-symbol live activity entry has a field named Pending2 that actually holds the last state handed to a send. The name is unclear and misleads readers about the throttling logic. It should be renamed so the code says what it holds.

LiveActivityEntry keeps four things: SentAt, Activity, Pending2 and Dirty. The doc comment already says Activity is the newest unsent state and Pending2 is the last state handed to a send. In the send path I read entry.Activity, return if it is null, then clear it, copy the value into Pending2, stamp SentAt with _now(), and call SendLiveActivityAsync. So Pending2 is not pending at all; it is the last state sent. The "2" suffix suggests a second queue that does not exist. I'll rename it to LastSent and update the doc comment to match.

This is a pure rename inside a private nested class, so behaviour does not change. I still need to search the rest of the file for other reads or writes of Pending2, probably in dedup or dirty-check code, and rename those too. No public surface is affected. Existing tests should pass unchanged. If a test already covers the throttling, it should confirm the last-sent state is still used the same way.